Troop orders in BattleScreen track the selected squad only as a bare tower spot and summon number, with no way to say "no squad" or to ask whether a given unit belongs to it. Rally and selection logic needs one consistent answer for barracks soldiers and for numbered summons.

Today Squad is a plain record struct of Spot and Summons with no behaviour. Every caller has to invent its own empty value and repeat the membership test itself. That invites drift: one place may treat Spot 0 as empty, another may forget to check the unit kind. I want the struct to own that meaning. Squad.None is Spot -1 with Summons 0. IsNone is true when Spot < 0 and Summons <= 0. Has(unit) decides membership: a positive Summons means a Summon-kind unit whose Squad equals that number. Otherwise a non-negative Spot means a Soldier whose Owner sits on that spot.

Summons takes priority over Spot, so a squad with both set is a summon squad. The null-conditional on Owner keeps ownerless soldiers out. Callers that build or compare squads by hand probably need to switch to these members; that still needs a look. A test should pin down that None matches no unit, that a summon squad ignores soldiers, and that a spot squad ignores summons and ownerless soldiers.